In the MACD indicator setup, the local that holds the registered "SignalMACD" function is named `func1`. The name says nothing about which line it styles. Give it a name that shows it is the signal line, so the setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The constructor hides the fifth parameter of the first function. It then registers "SignalMACD", gives it a dotted red pen and registers "NullLine" in red. The function returned by RegFunction("SignalMACD") sits in a local called `func1`. That name is only a counter. A reader has to look back at the registration string to see that this is the signal line and not the histogram or the null line. I'll rename it to `signalFunc` and use the new name in the SetDrawPen call too.

Nothing else changes. The registration order, the Parameters[4] index that depends on BaseMACD coming first, the pen colour and dash style, and the NullLine setup all stay as they are. I'm leaving `MACDpen` alone, though its name is a bit loose as well. The painting code elsewhere gets the same treatment, with `par`/`par1` renamed to `colorParam`/`widthParam`. This is a pure rename, so no new test is needed beyond the build. An existing rendering check, if there is one, should still show the signal line dotted and red.